The deposit gateway configuration library pulls in namespaces from many other gateway projects that it does not actually use. It should build and be unit-tested on its own, with only the dependencies it really needs, and without any change in behaviour.

In this file the using for Syrinex.Direct.DepositGateway.DataController is probably dead, so I can drop it. The loop that links a merchant user to each account builds a fresh command from GetStoredProcCommand("AddMerchantUserAccount") and casts it to SqlCommand. That cast adds nothing, because AddInParameter and the Enterprise Library calls after it work on the base command type. I will drop the cast and let sqlCommand be the general command. I still need to check how sqlCommand is declared earlier in the method and make sure nothing later needs a SqlCommand specifically.

The per-account command and the comment about an empty list leaving the user with no linked accounts stay as they are. Removing a using or a cast changes nothing at runtime. The sibling files get the same cleanup, and small types the library used to borrow from other projects now live in its own namespace. A standalone test project should pin down that the library builds and runs without those references.